The holder class that manages layout persistence and MDI menu merging calls into its layout-serialization helper and the MDI handler through members with meaningless single-letter names such as b, c, k, l, ej_, a, o, q and e. Nobody can tell from the call sites what reads app settings, what restores a layout, or what attaches the MDI system menu, so maintenance and review are error-prone. Those internal members should have descriptive names, and every call site here should read clearly. Behaviour must stay exactly the same for saving, loading and resetting layouts and for MDI merging.

This class talks to two collaborators through opaque names. The layout helper in _commandXML exposes b(key), which the code uses to read a saved layout string, and c(key, value), which writes one after _commandXML.ToString(). k(layout) applies a layout, l(layout, name) applies it to a single named toolbar, and the boolean ej_ is set to false before loading a saved layout and to true before a reset. On the MDI side, MdiHandlerRef has a() when the merged child is maximized, b() when it is not or when unmerging, a property o that gates adding a link, and q, which is the link added first to CommandLinks. StyleDescriptor.e(...) copies another descriptor along with explicit colors and background image settings.

The problem is purely about readability. No behaviour is wrong, but reading code such as _commandXML.b(_layoutKeyName).IndexOf("floating=") or MdiHandlerRef.o && _mergedChild.ControlBox means keeping a private map of letters to meanings. I want to rename the members on the collaborating types and update the call sites here. The names should follow the way the code already uses them: ReadAppSetting and WriteAppSetting for the key/value pair, Restore and RestoreState for applying a whole layout or one toolbar's layout, ResetOnLoad for the flag that separates reset from load, Attach, Detach, IsAttached and SysMenuLink for the MDI handler, and CopyWithOverrides for the style copy.

I am choosing a plain rename over wrappers or extension methods with readable names on top of the old members. Wrappers would leave both names alive and let new code keep using the cryptic ones. I am also not changing signatures or merging calls, for example folding the flag assignment into Restore with a parameter. That would change how callers behave, and the goal here is a rename that leaves behaviour alone. Because these are probably internal members, renaming them should not break public consumers. I still need to confirm their visibility before I rely on that.

The rename has to reach every reference. The declarations live in the layout helper, the MDI handler and the style descriptor, and those types and any other callers must change together or the build fails. Single-letter names are easy to collide with, so I should rename through tooling rather than text search. b exists on both _commandXML and MdiHandlerRef with unrelated meanings, and a plain replace would mix them up. Anything that reaches these members by reflection or by string name would also slip past the compiler and needs a look.

Some edge cases need care. ResetOnLoad must keep exactly the same value at each site: false on the load paths in the layout property setter and in the load method, true in LayoutReset and ResetToolbar. Swapping them would silently change whether defaults get applied. The modal-form check still relies on IndexOf("floating=") > 0 against the value read back, and that condition stays as it is. In MDI merging, Detach still runs after the old links are restored, and the system menu link is still added only when IsAttached and the child has a ControlBox.

For tests, behaviour before and after should match. A layout saved with a key should load back identically. LayoutReset should restore the default and cascade to the associated holders. ResetToolbar should affect only the named bar. Maximizing and restoring a merged MDI child should attach and detach the system menu link, and the link should appear only for children that have a control box.